Importing a CSV on the import tab misbehaves when the file uses Unix line endings (LF only) or its last line has no line break. Column headers or data rows go missing, and the preview shows wrong values. Also, a saved column layout is re-read using whatever separator is currently typed in, not the one it was saved with. Imports should work whatever the line endings are, and a saved layout should restore correctly.

Both the header-reading code behind the open-file button and the preview/import loop find lines by searching for "\r\n" with IndexOf. With an LF-only file that search never matches, so lines cannot be split. The header path also has no guard for a missing final newline, so the last header can be lost. I will normalise the text right after decoding: first collapse "\r\n" to "\n", then expand every "\n" back to "\r\n". This way CRLF files are unchanged and LF files become CRLF. The header path also gets the trailing "\r\n" guard that the data path already has. I could instead teach each parsing loop to handle both endings, but they all slice on "\r\n", so normalising once is much less invasive. The list-loading code elsewhere needs the same normalisation.

Restoring the layout currently splits importSetup on tbImportSeparator.Text. If the user has changed the separator box, the saved layout splits wrongly. I will read importSeparator from the same registry key and fall back to the textbox if it is absent. I will also close the RegistryKey in both readers. OpenSubKey can return null; the empty catch already swallows the resulting exception, so the close needs a null check. Tests should cover a ";"-separated header-only file filling the combo items, an LF file previewing "00000005", and an LF list import keeping its second row.